The Performance mod's GUID and our own plugin GUID are typed out as string literals in several places: the post-processing, shadow and quality ordering attributes, and the near-clip config lookup. One typo or rename would silently break patch ordering or config binding. Each GUID should be defined once and shared.

Right now the UndoPatch and ApplyPatch classes on PostProcessingSettingsScript.ApplyPostProcessingSettings order themselves against the Performance mod with the literal "jalteria.sp2.performance". UndoPatch uses HarmonyBefore and ApplyPatch uses HarmonyAfter. The shadow and general floor patches repeat the same literal, and CockpitNearClip looks up "jalteria.sp2.graphicsplus" in the chainloader's PluginInfos. If any copy drifts, Harmony ordering quietly stops applying and nothing reports an error. The near-clip config binding would keep returning false because the lookup never finds the plugin instance.

I'll point every site at constants on Plugin: PerformanceGuid for the other mod and Guid for ours. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly. Plugin.Guid should probably also feed the BepInPlugin attribute so the registered GUID and the lookup can't diverge. That needs a check. A test should confirm that both constants match the GUIDs the mods actually register and that ordering is unchanged: Undo runs before Performance, and Apply and the floor patches run after it.